In the Code Templates window, if I am renaming a template node and quickly click another node to end that edit, the tree does not select the node I clicked. Pressing F2 afterwards then opens the label editor on the previous node instead of the one I just clicked. The selection should follow the click, so F2 edits the node that was clicked last.

The tree's OnMouseDown records mouseDownNode from GetNodeAt and then calls base.OnMouseDown. The underlying tree only selects a node when a release follows a press. When a quick click ends an open label edit, the release seems to be handled before the press, so by the time OnMouseDown runs no button is down (Control.MouseButtons is None). Selection then never moves and stays on the node that was being edited. That is why F2 acts on the wrong node. The fix I have in mind is to select mouseDownNode directly in OnMouseDown, but only when the button is Left, no button is currently down, and a node was hit. Keeping the condition that narrow leaves ordinary clicks and drags with the tree's own press and release selection, so the drag start logic that depends on mouseDownNode stays as it is. Clicking empty space gives a null node, and that case is skipped.

For the test, I open the CodeTemplates window, expand the first node and select it. Then I invoke OnMouseDown by reflection on the first child's bounds. No real button is down during that call, which matches the quick-click case. Next I send an F2 key-down and check that EditNode is the child's Tag. The edit has to be ended before the assertion so the window isn't left in edit mode.